The action-mailing code filters actions with bare numeric type ids. `AktionsTypId == 1` selects participant actions and `AktionsTypId == 4` selects education-partner actions. The same habit of magic numbers shows up in queries on exam criteria, completion criteria, Leistungsart, LZ form, payment form and module type. A reader cannot tell what these numbers mean without checking the database, and a typo goes unnoticed. The queries should state which kind of action or record they mean in readable, named terms, and which records they select must stay exactly the same.

Both places in this file that load an `Aktionen` for sending build the same Include chain over `AktionAnhangs`, `AktionBausteins` and `AktionenVariantens` with `AktionenVariantenStudiengaenges`. Both filter on `AktionsTypId == 1`. The first also requires `Aktiv == true`. The second leaves that out on purpose, as the comment says, so that inactive actions can be tried in a test mail. The literal 1 is the only thing that marks these as participant actions, and the comment just repeats "type 1" without saying what it means.

I want to compare against named values from the enums in `lorvirex.AcademyOne.Models.Core.Enums`. Here that is `AktionsTyp.Teilnehmer`, cast to int, because the column stays an int. The cast keeps the comparison a plain integer in the generated SQL, so EF Core translation should not change. I keep the `Aktiv` difference between the two queries exactly as it is. The edit must rest on the enum value being 1. I still need to check that `Teilnehmer` equals 1 and `Bildungspartner` equals 4 in the enum definition. If either differs, the filter silently picks other actions. I am not changing the column type or adding a value conversion in the model. That would touch the entity and its mapping for no gain in this step.

The same substitution goes into the other files: the Bildungspartner action queries, the webtest exam criterion, the completion criterion, the Leistungsart filters, the LZForm exam filter, the payment form invoice rule and the module type exclusion. Each needs the same check that the enum member matches the old literal. A test should pin down that with `AktionsTypId` 1 the active-only send path finds an active action and skips an inactive one. The test-mail path should still find the inactive one. An action of another type must still be ignored by both.